Uploaded signatures and videos sometimes end up with broken or missing files. An activity number, response line ID or photo index that contains characters not allowed in file names (such as slashes) produces an invalid path. A failed merge of video chunks is also ignored, so a video record gets saved with no file behind it. Names should always be valid, and a failed merge should be reported as an error.

In the signature path, a loop over `arr` (probably a set of invalid characters) already replaces them in `signername`, but `activityNumber` goes straight into `fileName` as it is. In `picturenameconvention`, `photocaption` is cleaned the same way, while `responselinesid` and `photoindex` are joined into `contructedname` raw. A value with a slash or colon therefore yields a path that points into a folder that does not exist, or that the file system rejects. I'll replace `arr[i]` in `activityNumber` inside the loop that already exists. For the picture name, I'll loop over `Path.GetInvalidFileNameChars()` plus `'\\'` and include null checks, since either field may be null. Using the framework list covers every character the runtime lists as invalid. Adding the backslash explicitly guards against path separators even if the runtime's list leaves it out.

In the chunked video path, the result of `Loggers.MergeVideoChunk` goes into `issaved`, but the code goes on to call `SaveVideo` anyway. That stores video info for a file that was never put together. I'll throw an `IOException` when `issaved` is false, so the surrounding error handling reports the failure rather than saving a bad record. How the caller handles that exception still needs a look. Tests should cover IDs and activity numbers containing `/`, `\` and `:`, null `photoindex`, and a merge failure that must not reach `SaveVideo`.